In the value-ordering comparison, the ascending and descending branches store the comparison result in variables called `num1` and `num2`. The names say nothing about what the value means. The code should read clearly, with behaviour exactly unchanged, so the ordering logic is easier to maintain.

In the comparer, each key's order type is looked up in `ValueOrder`. For `Ascending` it calls `StringConvert.CompareDivideNumber(str2, str1)`, and for `Desending` it calls the same function with the arguments the other way round. In both cases it returns the result when it is non-zero and otherwise moves on. The results go into `num1` and `num2`. Those names hint at some difference between the two values when the only difference is the argument order. Each variable lives only inside its own branch, so the two branches can both use one descriptive name like `comparison` without a clash.

The argument order is left alone on purpose. Ascending passes `str2, str1`, which looks inverted, but changing it would change how things sort. That belongs in a separate decision after checking what `CompareDivideNumber` returns, so I note it only as something to look at. Nothing else depends on these locals. Existing ordering tests should pass unchanged, and if none exist, a test on a mixed list in both directions would lock in the current results.